Saving and resuming battles does not work. Whenever the game tries to autosave a battle in progress, write a named snapshot from the options menu, save a won battle whose debrief is not finished, or read the autosave back, it throws a "not implemented" error. A player who quits mid-battle or mid-debrief therefore cannot pick up where they left off. These calls should write the battle (or the debrief) to its save file in an order the resume path can read back. Resuming should then restore the same battle or victory screen.

Right now every save entry point in PersistenceMgr throws NotImplementedException. That covers GetAutoSaveReader, SaveGameInProgress and SaveVictoryInProgress. SaveGameInProgress takes an optional filename, and the old note says it is called two ways: bare for the autosave, which is presumably "asg.txt", and with a file name for the OptionsMenu snapshot. Any battle that reaches a save point crashes at that call instead of persisting, so there is nothing for resume to read.

I'll name the two files as constants: the autosave "asg.txt" and the victory save "dbv.txt". That way the reader and the writers cannot drift apart. GetAutoSaveReader just opens an ES2Reader on the autosave. I'm replacing the optional parameter with two overloads. The no-argument one forwards to the named one with the autosave name, so a null name can never reach ES2Writer.Create. The named overload opens a writer in a using block so it is disposed even if a component throws. It writes the game state first, then each battle part: battlefield, the blue and yellow commanders, turn, score, medal, card pile, both hands, calculord rating, AI and calc logic. Last it calls Save. The victory save writes a smaller set: game state, debrief, turn, medal, score and calculord rating.

The order is the contract here. ES2 reads sequentially, so the writes have to match exactly what BattleTransitionManager.TransitionIntoSavedBattle and TransitionIntoSavedVictory read back. I need to check both of those against this order. Note that score and medal come in opposite orders in the two files, which is correct only if the readers do the same. I'd rather have one method per file, each with a doc comment pointing at its reader, than a shared helper. The two sequences differ enough that sharing would hide the order. Every component listed needs a SaveState(ES2Writer) that mirrors its load. Anything missing on, say, the AI or the hands has to be filled in alongside this.

A test should save a battle mid-turn and then resume it. It should confirm that the hands, the board, the scores and the turn state come back identical, and that the reader consumes exactly what was written. It should do the same for a won battle saved during the debrief, and check that the options-menu snapshot lands under its given name and does not overwrite the autosave.